The ViewHistory tests, and several other core test classes, exercise query helpers that the running code probably no longer relies on. These include the last-executed-frame lookup, the all-eyes-retired check and the last-fully-retired-frame lookup. The tests keep those members alive and make the history type look like it has a wider contract than it really offers. I want the suite to cover only behaviour the product depends on. Any test that exists solely to prop up an unused query should go, and the remaining tests, such as the retired-frame summary, should keep passing unchanged.

ViewHistoryTests currently has three facts that exist only to pin down ViewHistory query members. One checks that LastExecutedFrame only moves forward within a generation: a lower frame, a failed execution and a stale generation are all ignored, and a later call under the same generation accepts frame 6. Another checks that AllEyesRetired and LastFullyRetiredFrame require both observed eyes to retire the same frame, and that AdvanceGeneration clears that. The third checks that a stale retirement keeps frame 2 and a failed one resets it to -1. As far as I can tell, nothing outside the tests reads LastExecutedFrame, AllEyesRetired or LastFullyRetiredFrame. That probably makes them dead surface that only these tests keep alive, but I still need to confirm it against the rest of the project.

I am treating this as trimming the test suite to match the members I mean to drop, rather than rewriting these tests to go through the summary path. The retired-frame summary test already covers what the product consumes. Keeping assertions on queries with no callers would just lock in behaviour nobody needs. The same reasoning applies elsewhere: tests for FramePolicy.IsKnown/IsControl, IsReducedTarget, the preset-order index check, the neural-rendering wire and cycle helpers, IsSinglePassStereo, and TransitionPlan.Wait from Unsupported all come out alongside this.

The Retire helper and the Cam constant must stay if RetiredFrameSummaryListsEyesInOrderUnderOneMode or other remaining tests still use them. I need to check that before trimming anything at the top of the class, so no helper is left unused and nothing still referenced is lost. Once the production members are gone, the whole test project has to build. Any leftover reference to a deleted member should fail compilation, which makes the build the main guard here. No new behavioural test is needed for ViewHistory itself. The remaining summary test should keep pinning eye ordering under one mode.